The Bybit adapter tests check capability reporting but do not cover the account-readiness path or the private stream. Nothing verifies that a readiness refresh reads the available balance, leverage, position mode, open positions and resting orders from the venue. Nothing verifies that private websocket messages turn into order facts tied to the right target and native order id. Nothing verifies that a fill seen on the stream makes cached readiness stale so a new entry is not judged on old margin. These paths decide whether entries are allowed, so we want tests that pin them down against the simulated venue.

The test class builds a simulated Bybit venue, a client, an adapter and a `warm` readiness object, and disposes `warm`, the client and the venue at the end. Existing tests only assert capability answers, such as `GetAccountConfigurationCapabilities` throwing `NotSupportedException` for SetMarginMode. I want two behavioural tests. They will use the existing `Send` and `Entry` helpers to drive real orders through the simulated venue.

The first test warms readiness and places a 0.5 market entry at 100 and a 0.5 limit entry at 90. Then it forces a refresh with `RefreshAsync(Btc, default, true)`. The returned facts should show available margin of 990.5, leverage 10 and OneWay mode, which is probably 1000 less the margin used plus fees in the simulator. I'll assert those numbers as a tuple so a mismatch shows every field at once. The Long position for the context should be 0.5, and `TryGetAccountObservation` at sequence 1 should give the same margin. `RefreshInventoryAsync` should list exactly one open order, the resting limit. That confirms the market order filled and did not linger.

The second test wires a `BybitNativeSession` to the private stream using the venue key, the secret and the verified clock. Each JSON message goes to both `warm.ObservePrivateJson` and `adapter.ReceivePrivateJson` with generation 1. This mirrors how production probably fans out one socket to both consumers. Events arrive on another thread, so I collect them under a lock. I wait for them with a small `Until` poller that checks 100 times, 50ms apart, then asserts the condition one last time so a timeout fails clearly and does not hang. I'll make it internal static so other test classes can reuse it.

After a market entry, every event should carry target M1 and the placed native order id, with no stray events from other orders. The events should include a cumulative fill observation of 0.5 and an acknowledgement. The key assertion is staleness. After the stream reports the fill, `TryGetFacts(Btc)` should fail and `EntryReadinessUnavailable(Btc)` should be true, so the next entry has to refresh first. If that staleness is not wired up yet, this test exposes it. No production code changes are intended here.